After the user picks a rating in the rating popup, the follow-up check that may show the store review prompt runs on a background thread. That work probably touches the UI, so the prompt can misbehave or fail quietly. It should run on the main thread, with the popup still closing right away.

Both rating handlers set _appRatingResult.Rating from customRatingBar.Rating, truncating it to an int. They then start CheckAppCountAndRate with Task.Run, without awaiting it, and pop the popup. That puts the method on a pool thread. It probably opens the store prompt or otherwise reaches UI and platform APIs that expect the main thread, so I still need to check exactly what it calls. Because the returned task is thrown away, any exception it raises is never observed.

I'll post the call with Device.BeginInvokeOnMainThread and an async lambda that awaits CheckAppCountAndRate. Awaiting it inside the handler would hold the popup open until the store prompt finishes. Posting it lets PopAsync start first, and the check then runs on the main thread. One trade-off is that the lambda is effectively async void, so an exception will now surface on the main thread rather than disappear. I'll apply the same change to both handlers. A test should check that the popup is popped and the store check is invoked on the main thread, for the button path and for the rating-changed path.